Two problems at the end of play. When the platform tips past its allowed angle and the game-over screen appears, the player can still control the game behind it. When the last level is completed, the game just hides the level instead of showing that all levels are done. Both endings should leave the game in a clean, final state.

The tip-over check compares the platform's height with maxY against Mathf.Sin(prefPlatform.maxAngle * Mathf.Deg2Rad) * 5.55f and then calls ShowGameOver(false), but it never turns input off. I'll call SetControlAbility(false) right before ShowGameOver so the player can no longer move anything once the game is lost. I'm not relying on ShowGameOver to do this for me.

The level-complete path calls OpenNextLevel early, before the counter animation and the delayController setup. Past the last level, OpenNextLevel is meant to set up a LastLevelCompleted callback. But the code after it then points delayController at "HideLevel" and starts the timer, so as I read it the HideLevel receiver overwrites that callback. The simplest fix is to call OpenNextLevel last, after the HideLevel setup, and leave a comment explaining why the order matters. Whether the already-started timer picks up the replaced receiver and method name is worth checking. For normal levels, the HideLevel flow should be unchanged. A test should tip the platform and confirm that input is ignored. It should also finish the final level and confirm that LastLevelCompleted fires instead of HideLevel, and that a middle level still hides and advances.